Several places declare a variable ahead of a `using` statement or a `for` loop and only use it inside that block. This leaves stream and index variables visible beyond where they belong and makes the code harder to read. Each should be scoped to the block that uses it, with no change in behaviour.

In the ResUpdate code, the load path declares `FileStream fileStream = null` before the `try` and then assigns it in `using (fileStream = File.OpenRead(file))`. The save path does the same with `FileStream fs` and `File.Create(fullPath)`. Before relying on this, I still need to confirm that nothing after either block reads these variables. If nothing does, declaring them inside the `using` header is equivalent. The stream is still disposed at the end of the block, the `lock (file)` and the binder setup stay as they are, and a disposed stream can no longer be reached by accident afterwards.

The asset request code has the same pattern in its loops over `_listLoading` and `_listWaiting`: `int i` and `int j` are declared outside the loops. I'll move them into the `for` headers in both methods. Before doing so, I need to confirm that neither index is read after its loop, because that would change meaning. `req` stays declared outside the loops because both loops share it. No new tests are needed. Existing load and save round-trips and listener deduplication should behave the same as before.